The Clean Polyline wizard is out of step with the shared GeoCore API that the other wizards now use. It still refers to the line-string geometry type, a generic "File" file type, and the short LayerService/FieldService members tm, ti and qi, and probably no longer builds against the current library. The wizard should keep behaving exactly as it does today: offer only polyline layers, accept File GDB and shapefile layers, fill the default tolerance and the units label from the chosen layer, and list that layer's fields. It should do this through the same API vocabulary as the sibling wizards.

Today the wizard builds its geometry list with GeoCore.GeoType.LineString before FillLayers runs, and ClassFilter accepts items of that same type. AttributeFilter lets through FileGDB or GeoFileType.File. Three service calls do the layer-dependent work. LayerService.tm gives the default tolerance, used both as the fallback when txtTolerance is blank or non-numeric and to prefill txtTolerance when a layer is chosen. LayerService.ti fills lblUnits once the input path has passed validation. FieldService.qi returns the field names for cmbFields. The other wizards have already moved to Polyline, FileGDB, Shapefile, MapInfo and GetLayerSrefLinearUnits, so this file is the one left on the older names.

The fix is a rename, with no change in behaviour. LineString becomes Polyline in both places, and they have to agree, because the list feeds LoadLayers and the filter decides what the dialog shows. Neither can be left on the old type. I read the generic File type as the shapefile case, which matches what GeneralizeWizard pairs with its database type. I still need to confirm that Shapefile is the right value, because picking a different enum member would quietly change which layers the open dialog offers. For units I use GetLayerSrefLinearUnits, as the sibling wizards do. For tolerance I use GetDefaultFuzzyTolerance, and for fields I use GetFieldNamesList with the same string-table lookup and the same True flag. I still have to check that those two exist with matching signatures and return types. The tolerance result is assigned to en and also passed through ToString, and the field call must still return Nothing when there are no fields, because cmbFields depends on that to stay empty.

I could have wrapped the old names in local shims, but that would keep this wizard unlike the others for no benefit. Calling the current members directly is simpler. Some comments still mention "tm" and "line string", so they will read a little stale afterwards.

A test should check that only polyline layers appear and pass ClassFilter, and that FileGDB and shapefile items pass AttributeFilter while others do not. It should also check that choosing a layer fills txtTolerance with the default value, that a blank tolerance falls back to that same value, that lblUnits shows the layer's linear units after validation, and that cmbFields stays empty when no field list comes back.